Several test suites each set up a saved story by hand, and they do it in different ways. Some write the save prefs directly with different dates. Others save through GameDataManager and then restart the app. Tests that need the menu's Continue to find a save at a given chapter and scene should all arrange it the same way.

Right now each test builds its own save. ContinueAtChapter and APaidHelmetIsPutOnInTheShop write LastSavedDate ("2024-01-01 10:00:00") and Chapter but never Scene. Another fixture writes a different date and also sets Scene. IntroTests and StartStage call GameDataManager.SaveGameData and then Start() a second time. They rely on the game's own save path and pay for an extra startup. The save only matters once the menu loads it, which happens after "wait 2.1". Writing the prefs before that wait is enough, so the second Start() is not needed.

I'm putting one protected static helper on the shared test base. It takes chapter, plus scene defaulting to 1, and writes the three prefs with a single fixed date. Every fixture calls it. IntroTests still needs its 120 coins, so it sets the Coins pref itself. The fixture that also sets armour levels keeps doing that after the call. Tests should show Continue landing on the right chapter, and StartStage should still reach PLAYERVSENEMYATKDEF.